The data-acquisition code for the DMP amplifier is full of bare numbers. The ring buffer size 70000, the return buffer size 100000 and the channel count 7 are each repeated in many places. So are the 450-line temperature query interval, the 6 temperature channels and the numeric MSV signal codes in switch statements.

Nothing ties the copies together. Changing the buffer size or channel count means finding every copy by hand, and missing one gives out-of-range indexing or wrong wraparound. The MSV case labels say nothing about which signal they mean.

I want each of these values defined once, under a meaningful name, and used everywhere. Behaviour must stay exactly as it is today.

Right now this class allocates mRingbuffer with 70000 entries and mReturnBuffer with 100000 bytes. It sizes mDMPParams, mTempMeasvals and the three per-channel user-unit arrays with a literal 7. The worker that fills the ring buffer wraps its write index against its own 70000. The code that copies entries into the return buffer also wraps against 70000, separately. Nothing in the compiler links these numbers. The same is true of the 7 in the mask-counting loops of FillRingBufferInfo, the 450 and 6 around the MEV?63 temperature query, and the bare MSV numbers such as 1, 13, 15 and 25 in the switch statements.

DMPConstants already exists and already holds MeasuringRange, so I am adding named members to it rather than creating a new holder. The members are RingbufferSize, ReturnBufferSize, MaxNumberOfMeasurementChannelsWithoutStatus, TemperatureChannelCheckRatio, NumberOfTemperatureChannels, and MSV_ names like MSV_Brutto, MSV_BruttoDyn, MSV_AbsDyn and MSV_ABSmVV.

I could put instance fields or static readonly values on each class, but that fails in two ways. The switch labels need compile-time constants, so these have to be const. And the buffer size must be one value shared by the allocating class and the code that reads and writes it, or the wrap checks can drift from the array length.

Each constant must carry exactly the literal it replaces. That keeps the existing comments true, including "70000 holds exactly 10000 lines of 7 slots" and the fixed-capacity note. This is a pure renaming. Every comparison operator stays as it is at each site, and I am not changing any wrap condition in passing.

For the MSV constants, each name has to map to the number it replaces. A wrong value would quietly send a signal through the wrong scaling branch. I will check every case label against the old list one by one. The temperature loop still reads pairs from a 12-value answer, so NumberOfTemperatureChannels must stay 6.

Other files still contain these literals and need a look, including the rest of the FillRingBufferInfo constructor and the rest of the MSV switch. A test should pin each constant to its old value. It should also check that a fill-and-read cycle crossing the ring buffer end returns the same bytes before and after the change.